Several local names in the UI and snake scripts are misleading or misspelled. Examples are "hideTaleSize" for the hidden tail size, "mbtnSize" for a RectTransform, "prefabName" for a map name, and "wDiff"/"hDiff" for tile dimensions. They make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In SnakeTailScript.initSize, the hidden size is a local Vector2 called hideTaleSize. It is built from tileSize and the 0.33 ratio and then assigned to rectTransform.sizeDelta. "Tale" is a misspelling of "tail", and the class and its isShowTail field already use "Tail". The level-button loops in the other menu scripts have the same problem. prefabName holds a map name from mapList or mapNames, and mbtnSize is the button's RectTransform, not a size. In SnakeBodyPart, wDiff and hDiff are the tile's width and height, not differences. In inputNewWorldNo, the parameter is named newLvNo but holds a world number.

I rename each one in place to hideTailSize, mapName, btnRect, tileWidth/tileHeight and newWorldNo. Every use has to change with it. Because each is a local or a parameter, nothing outside its method depends on the name. inputNewWorldNo is public and may be wired to an input field's event. A parameter rename in C# does not affect positional callers, though that wiring probably still deserves a quick check. No logic changes, so the check is that it compiles and that the tail size and button layout stay exactly as before.